Selecting certain tree items crashes the plugin. This happens with the placeholder child shown under a node whose folders could not be listed, and when the selection is cleared. Such selections should do nothing, and the folder browser should keep working.

Right now TreeView1_SelectedItemChanged first sets the wait cursor. It then hard-casts TreeView1.SelectedItem to DirectoryNode and reads ss.Parent. A node whose folders can't be listed keeps a "dummy" child, which is probably a plain item and not a DirectoryNode, so selecting it throws InvalidCastException. When nothing is selected, SelectedItem is null, the cast gives null, and ss.Parent throws NullReferenceException. The wait cursor has already been set in both cases, so it probably stays stuck.

I'll switch to an `as` cast and return early when the result is null. The check goes before Mouse.OverrideCursor is set, so an ignored selection never touches the cursor and nothing needs to reset it. I prefer this to wrapping the body in try/catch because it skips exactly the non-folder cases and still lets real errors surface. Tests should check that selecting the dummy item, or clearing the selection, leaves the middle frame and cursor unchanged, and that project nodes still clear the file list.